The ticket data-access code is cluttered with casts that do nothing: values cast to object just before they go into command parameters, an int result passed through a conversion to int, and a cast to short on the company code when calling the stock update. The same clutter appears in the Excel export and image-resize helpers. It makes the code harder to read and hides the places where a conversion really matters. I want these redundant casts gone, with exactly the same behaviour for saving ticket lines, payments, stock updates and the multiple-row warning.

In the ticket code, ExecuteNonQuery already returns an int, yet its result goes through Convert.ToInt32 before the comparison against 1 that decides whether to log the "se ha actualizado mas de un tickert" error. When the prepared commands for ticket lines and payments are filled, every value (Cod_almacen, Codigo, IdTipoPago, Valor, Concepto and the post-incremented linea) is cast to object before being assigned to Parameters[i].Value. Value is typed as object, so the compiler boxes these automatically and the explicit cast adds nothing. Tipo, Peso and Importe are already assigned without a cast, which shows the inconsistency.

The fix is just to drop these casts. Removing the object casts leaves the boxed values and their runtime types the same, so the provider sees the same parameters. linea++ still yields the old value and then increments, so the line numbers written are unchanged, and det.Num_linea is still set from linea before the parameter is filled. The comparison is still strictly greater than 1, so a single updated row does not log.

The one cast I treat carefully is (short)Cod_Empresa passed to artObj.ActualizarStock. Dropping it is only a no-op if Cod_Empresa's type already matches the parameter, or widens to it, with no change of overload. I still need to check the declared type of Cod_Empresa and the signature of ActualizarStock. If Cod_Empresa were wider than the parameter, the code would no longer compile, and if another overload existed, a different one might be picked. Nothing else in the stock call changes: Importe divided by Peso is left exactly as it is.

The same cleanup applies to the Excel SetValueCell helper, where get_Range's result is cast to Range, and to the resize helper, where a Bitmap is cast to System.Drawing.Image before being used as one. Both are upcasts or identity casts. A regression test should save a ticket with several lines and payments, then check that the stored line numbers run from 1 upward, the payment rows match the input, and stock is updated once per line.